MoveByTime starts a timed move of an object and then forgets about it. A caller has no way to cancel a move already under way, for example when the owner is interrupted or the screen closes. The move keeps sliding the object to its endpoint and then runs the finish callback, which can act on state that is no longer valid. Callers need MoveByTime to hand back something they can stop. Stopping should leave the object where it is at that moment and skip the finish callback. A move that was never started because the target is null should be clearly signalled.

Right now MoveByTime zeroes the y component when _ignoreY is set. It then starts the Move coroutine on the singleton instance and returns void. Move lerps the transform from its start position toward start plus offset until _time has passed or the target is destroyed. After that it does its final step and callback for a surviving target. Nothing outside the coroutine can reach it, so there is no way to stop it. StopCoroutine would need the IEnumerator or Coroutine handle, and exposing that raw would tie callers to the singleton.

I plan to return a jaldatec.system.Activity, since that is the cancellable "running thing" type the project already has. A small private MoveActivity subclass starts with IsActive true, has an empty Update, and has a Finish that clears IsActive. I assume the base class's Stop() clears IsActive; that still needs a look. Move takes the activity as an optional last parameter. It checks IsActive at the top of every loop pass and uses yield break if the move was stopped, so the object stays where the last step put it. When the loop ends, a stopped move also bails out before the final step and callback. Otherwise Move calls Finish so the activity reports inactive once it arrives. The parameter defaults to null, so any other caller of Move behaves as before. A null target returns null rather than a dummy activity.

One edge case: a stop made between the final loop pass and the end of the loop must still skip the callback. The check after the loop covers that. Tests should show three things. A stopped move leaves the position mid-way and never invokes _onFinish. A normal move still reaches the end, calls _onFinish, and leaves IsActive false. A null target returns null.